When a user picks a registry profile for a SOLIDWORKS version on the start screen and launches it, the profile is never imported. The options dialog saves registry profiles in one place, but the start-up code looks for them somewhere else, so the chosen profile's .reg file is ignored and the Toolbox path is not handled as the profile says. Starting a version with a chosen profile should import that profile's file and honour its "Profil nicht löschen" setting. Choosing "no profile" should leave the user's settings alone. Profiles for versions whose names give no bitness should also get a file path.

VersRegProfil and VersRegProfilTB run at start when Regprofile is 1. Both open the AddIns subkey under MainRegpath and count the value names that contain "AddIn". They then probe the numbered triples AddIn/Plattform/ProfilImport from 1 to that count. An entry is used when its expanded AddIn value equals Profilfeld.Text and its Plattform equals the version. VersRegProfil wipes the user's settings tree when ProfilImport is empty, imports the ProfilImport file, runs RegProfilClean and logs the result. VersRegProfilTB uses the same empty-or-not test to decide between looking for imported profiles and writing back the Toolbox value already under the user's key.

The options dialog does not write there. It stores registry profiles under the RegProfile subkey as numbered Name, Version, Path, SWXDelete and Toolbox values. The combo box on the main form is filled from those entries. So the user can pick "Konstruktion", but the lookup searches AddIns, finds nothing or an unrelated add-in entry, and the import never happens. That is the cause. The fix is to read from the key and value names the options save. I could instead have the options also write AddIns-style triples. That would mix profiles into the add-in list, which means something different, and it would keep two copies of the same data in sync. Reading RegProfile is the direct fix.

So both routines open and count under RegProfile, counting value names that contain "Name". Name becomes the match field, Version replaces Plattform, and Path replaces ProfilImport as the file to import and log. The delete decision also changes meaning. A profile now always has a file, so "no file" can no longer mean "wipe first". The explicit SWXDelete flag, behind the dialog's "Profil nicht löschen" box, decides instead: the user's version tree is deleted when it is False. The value is stored as the string "False", so the comparison relies on VB's loose conversion. A missing value probably also counts as false and leads to deletion, which seems acceptable for entries saved by the options. In VersRegProfilTB the branch still keys on whether the file field is empty, now Path. The doc comments and inline notes that talk about add-in entries need rewording to match.

Edge cases. The count relies on no other value name in RegProfile containing "Name". The current set (Version, Path, SWXDelete, Toolbox) does not. Numbering must stay dense, because gaps would leave entries unprobed. Only the first matching entry is handled because of Exit For. So two profiles with the same name and version still resolve to the lower index.

Something else needs fixing. frmSWXRegProfilesAdd enables the path, browse and delete controls only when the version text contains "64" and not "32". The versions offered there, such as "SOLIDWORKS 2024" or a Composer version, name no bitness, so the path field stays disabled. Users could then never give the file that the start code now needs. That check should become "not 32-bit", so versions without a bitness get the 64-bit behaviour.

Tests should set up two profiles for two versions the way the options save them. The combo then lists only the "no profile" entry plus the profile for the started version. Choosing the profile should import its file, for example a background colour and the Toolbox path. A stale user subkey should be deleted because SWXDelete is False, while the recent file list survives when keeping it is checked. Choosing index 0 should import nothing, keep the stale key, and leave the ordinary Toolbox path. In both cases the remembered last choice per version should match the combo item. An options-list test should confirm the path field is enabled for versions that name no bitness.